When an activation number is refused on the registration form, the message shows Arabic and English joined by a dash. It should show only the user's chosen language, like the other dialogs being updated, so it reads cleanly for both Arabic and English users.

Today `button_Activate_Click` shows one fixed string holding both languages, whatever language the user picked. The form has no way to know that choice. I will read the language from the form's `Tag`, which the caller probably sets, through a small `LangArEn` property. It returns the value when `Tag` is an int and falls back to 0 (Arabic) when `Tag` is null or holds something else, so a form opened without a tag still works. The message then picks the Arabic or English text based on that value. A full resource-based localisation would be heavier than this; the same simple conditional is going into `SFrm_NewDB` and `SFrm_EndYear`, so the forms stay consistent. The button caption stays bilingual.

A test should open the form without a `Tag` and check that the refusal text is exactly the Arabic sentence. It should also set `Tag` to 1 and check for the English sentence alone. Existing tests that match English substrings in dialogs, like the end-year one now asserting the Arabic text, need a look.